The asset-allocation sub-report has two problems. It shows duplicate rows when an asset type or tax type code has more than one name for the same value, and its retirement section includes tax types that are not retirement plans. Each code should appear once, and only retirement-plan tax types should be listed. The per-class percentages also need correct row totals.

Right now the report loops over AssetTypeCode.GetValues and AssetTaxTypeCode.GetValues directly. GetValues yields one entry per name, so any enum member that shares a numeric value with another yields the same code twice, and the report builds the same row twice. The tax-type loop also visits every code. Apart from the three types that the switch skips, it probably emits rows for non-retirement tax types in what should be the retirement block. Casting to the enum type and calling Distinct removes the repeats. Distinct keeps the first occurrence, so GetValues ordering stays the same, which matters because the comment says the sub-report lists rows in the order they are added. A Where on AssetTaxTypes.IsRetirementPlan limits the second loop. The switch inside stays for the three excluded types.

Each row passes -1 as the class to get the row total that divides each class value. The data helpers GetSubTotalByTypeAndClass and GetTotalByTaxTypeAndClass compare the class code for equality, so -1 matches nothing and the divisor comes out zero. I'm changing them to treat -1 as every class. A test should check that each code gives exactly one row, that only retirement-plan tax types give retirement rows, and that row totals are non-zero when assets exist.